Labels that use the custom LabelControl show their skin background painted over the caption, so the text is hidden or hard to read. The caption should be drawn on top of the skin background so that labels stay readable in every skin.

Right now the constructor subscribes LabelControl_Paint to the control's own Paint event, and that handler fills the skin background through a GraphicsCache. Paint is raised from inside the base OnPaint, after the base has already drawn the text. So the background is painted last and covers the caption. The old doc comment even says the background is drawn after the text.

I could reorder things inside the handler, but a Paint subscriber always runs after the base drawing, so that can't fix it. Instead I will override OnPaint, call LabelControl_Paint first and then base.OnPaint. The base then draws the text and raises Paint for any outside subscribers. The constructor subscription has to go, or the background would be painted twice and still end up on top. The StyleChanged hookup stays as it is. I'll rewrite the comment to match. A test should render a label with dark text into a bitmap using DrawToBitmap and check that some dark pixels survive.